Some loops that walk a node's children use index names that misdescribe them, such as iModularPath in the instantiation editor and tabChildCount elsewhere. The names suggest a path or a count instead of a child position. Rename them so the code reads correctly, with behaviour left unchanged.

In the instantiation editor, the loop over nodeGroup, which is the node grouping taken from _model.Sentinel.GetChild(1), uses iModularPath as its index. That index only ever feeds nodeGroup.GetChild and is compared against nodeGroup.ChildCount. The comment says the children may be screens or library nodes, so "modular path" describes nothing the loop actually touches. The same thing happens in the struct-node loop, where tabChildCount is really an index and not a count. I'll rename both to iChild, because the name is short and states plainly what the variable is. I'm not switching to a foreach. These groupings expose ChildCount and GetChild, and whether they support enumeration still needs a look, so keeping the indexed form is the least disruptive choice.

This is a pure rename. The bounds, the cast to InstantiationEditorNodeBase, and the arguments passed to GetInformationOfNodeAndReact all stay exactly as they are. The only risk is missing an occurrence inside the loop body, and the compiler would catch that. No new test is needed. The existing tests should pass unchanged, and one that covers library-node recursion would be a useful sanity check.